From the main menu, a player can't reliably clean up their challenge lists. They should be able to delete a challenge waiting under "Your turn", such as the house challenge they never played, so that it leaves the list and their challenge entries. They should also be able to forfeit a challenge they sent to a friend who hasn't played yet. After they confirm, that challenge should be over, with a completion date and nothing left for the sender to claim. This needs to work end to end through the real menu, and it needs a test so it doesn't break again.

The test helper that opens the main menu currently does two jobs in one body. It creates an email account, goes through the sign-in and setup calls, and waits for the server time fetch. Then it optionally clears the tutorial flags on the FtueModule, switches to EScreens.Game.MainMenuScreen, waits until a MainMenuView exists with its m_ContentContainer active, and lets 30 frames pass. That suits tests with a single player. A forfeit scenario needs two players, though. Bea has to exist and have a database id before Cal can challenge her, and Cal has to send that challenge before his menu opens so it shows up in the sent list on first load.

So I'll split the helper. The sign-in half becomes its own routine taking only the email, and the menu-opening routine calls it first and then does the screen work exactly as it does today. Existing callers keep the same behaviour. The new test can sign in Bea, read AuthenticationModule.Instance.UserDatabaseId, sign in Cal, and send the challenge. Only then does it open Cal's menu with the tutorials skipped, because the tutorials hold the lobby's buttons. Opening the menu for Cal signs him in a second time. Account creation for an email that already exists probably just reports an error code and the rest of the routine still logs him in, but I need to check that path in the middle of the routine before relying on it. I prefer this to a separate menu-only helper that assumes someone is already signed in, because that would leave two ways to reach the same screen.

For the challenge itself I'll build a FriendChallenge from Cal's id with seed 7, add Bea as a HumanOpponent, record a score of 12000 for Cal, and send it through ChallengeModule. Then I assert that OnChallengeSent reports Success. Bea never plays, so the challenge stays waiting on her, and that is exactly the case where forfeiting matters.

In the menu, Cal's received list should hold exactly one item, the house challenge. I'll assert it is the single child and cast its model to ChallengeReceivedListItem. Clicking its delete button should empty the list. I'll also check that no entry with SenderId 0 is left in ChallengeEntryList, since only hiding the row would not be a real give-up.

The sent side is the more important part. The single child of the sent list is the challenge to Bea. Clicking its forfeit button must not act straight away; it should bring up a ConfirmationPopupView. I'll wait for that popup and give it 30 frames, the same settle time used after opening the menu, so the okay button can take input. I subscribe to OnChallengeForfeited before clicking okay and expect Success.

A success event alone doesn't prove what the server stored. So the test fetches the user's challenges again and finds the entry whose ReceiverId is Bea. It asserts SenderClaimedReward is true, meaning there is nothing left for Cal to claim, and that CompletionDate is no longer DateTime.MinValue, meaning the challenge is over. Those two fields are what separate a real forfeit from a row that merely disappeared. The production side of delete and forfeit probably needs changes in other files to make these hold, and I'll check those once the test shows where the behaviour falls short.